The SettingKind member for non-integer numeric settings is being renamed from Decimal to Number, and the presets window still refers to the old name. The window needs to keep treating these settings as numeric: it should show their min/max range with the unit, and append the unit to the displayed value, just as it does for integer settings.

The presets window builds one row per setting. For Integer or Decimal kinds, the range column shows nothing when both Min and Max are null. Otherwise it shows each bound through PixyToolSettings.Format, with "..." for a missing side, and appends the unit. The Value column also appends the unit only for those two kinds. Toggle gives "true/false", and choice lists show up to six entries, followed by "..." when there are more than six. Once the enum member is renamed to Number, both Decimal references here stop compiling. That makes this a mechanical rename at the two pattern matches, the range expression and the Value expression, with no change in behaviour.

I'm keeping the "is Integer or Number" pattern rather than folding the check into a helper, because that keeps the edit minimal. Other files that switch on SettingKind, and any serialized kind names, probably need the same rename and still need a look. A test should check that a Number setting with only Min 0 and unit "mm" gets the range "0 - ... mm" and a value with "mm" appended, and that a Toggle setting gets no unit.